Opening a folder of IceSL SVG slices shows only its first layer's outline, and the First/Last layer bar does not follow the folder. It should open on the folder's top file with the bar spanning its layers, as opening a taller object already does.

At the moment, opening the folder with toolStripMenuItemIceSLSVG_Click leaves the stack drawn at its first slice. The test asserts XMax 40 right after opening and checks ListLayerInfos.Count instead of the bar. A taller G-code object opened later does move LastLayer to its top, so the folder is the odd one out. I want the folder to do the same on open: FirstLayer at 1 and LastLayer at the folder's top layer. The view then shows the top file. In this test that is the 60 mm-wide slice, so the folder has three layers, which the old count check also confirmed.

The test should pin the bar values read from the FirstLayer and LastLayer NumericUpDown controls (1 and 3) and XMax 60 on open. Choosing LastLayer 2 and then 1 should give 50 and 40, which proves the bar still drives the shown slice both ways. The older composer test asserting the first layer's outline on open now contradicts this, so it goes.